The authorization handling in this control refers to the modes as Enabled and Visible, but the AuthorizationModes values it has to match name them by their effect on an unauthorized control: Disabled and Invisible. The control should again grey itself out or hide itself correctly after login changes, and report the right Enabled and Visible states.

Right now the control checks m_Authorization.Mode in three places. The authorization-changed handler sets this.Enabled from Enabled && IsAuthorized in one mode and this.Visible from Visible && IsAuthorized in the other. The Visible and Enabled getters return the authorized value only when a Right is set and the mode matches. All three compare against AuthorizationModes.Enabled and AuthorizationModes.Visible. The mode values that apply here are Disabled, meaning "disable when not authorized", and Invisible, meaning "hide when not authorized". I will map Enabled to Disabled and Visible to Invisible everywhere the mode is checked, and change nothing else in the logic.

I need to confirm which AuthorizationModes type the unqualified name binds to in this namespace. Other code still names MelveLor.UserManagement.AuthorizationModes.Enabled and Visible in full, so the types may differ. The recipe control's None check moving to Disabled probably belongs with this. A test should set the mode to Disabled with a Right the user lacks and expect Enabled to be false. The same with Invisible should give Visible false. With no Right set, both should stay true.